Several prop behaviours are only loosely pinned down, and regressions slip through. The sword hitbox's special attack is only checked for its log message, not for whether it actually hits something once and then switches off. The moving platform's jump is checked once, so a second or third jump that fails to rise or land goes unnoticed. I also want a readable dump of a prop's placement and texture state, via the harness's "show" command, so failures are easier to diagnose. Tighten these checks so the props behave correctly on repeated use.

Right now the special-attack check sends SpecialEngaged to SwordHitbox, waits one frame, and asserts "SPECIAL BRO" plus lSwordActive being false. Nothing stands in front of the hitbox, so it never proves the attack connects, and it says nothing about how long the collider stays live. The mover check presses UpArrow once, waits 30 frames, and asserts it settled near zero and stays put. Neither catches a prop that works the first time but misbehaves afterwards, which is the failure I most want to pin down.

For the sword, I put Hakumen at (150, 5) so there is a target, then wait 10 frames after the special. At that point the SwordHitbox collider should still be enabled, and one frame later it should be off. The log must contain exactly one "log: HIT" line, matched per line with a multiline regex. That guards against the hitbox registering the same target on several frames while it is open. The "SPECIAL BRO" and lSwordActive checks stay as they are.

For the mover, I wrap the jump in a loop of three. Each round presses UpArrow and, after 10 frames, requires the height to be above 5, so a jump that silently does nothing fails. After 50 more frames it must sit in the -1 to 1 band, and 10 frames later it must not have moved. Three rounds catch state that is probably not reset on landing, such as a grounded flag.

The existing checks read the Windmill and River values straight off components. I also want the text produced by "show Windmill" and "show River" asserted. It should report Windmill at (120.0, 80.0, 0.0) with rotation (0.0, 0.0, 11.0), and the River's offset as (0.2, 0.0) with scale (1.0, 1.0). The harness's formatting of that output still needs a look so the strings match exactly. Adding the regex import is the only other change needed in this file.